The app-domain helper in SampleExplorer has several small readability problems. Its XML doc comments contain typos: "be calling" where "by calling" is meant, "Pulbic", "referened" and "assemlby". Some local names are cryptic or wrong. The AppDomainSetup instance is called `ads`, and the string passed as a type name to CreateInstanceFromAndUnwrap is called `nameSpace`, even though it holds a fully qualified type name. These issues make the code harder to read and the generated docs look careless. The doc text and local names should be corrected, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

This class creates a separate AppDomain so that inspected assemblies never load into the caller's domain. It builds an AppDomainSetup with ApplicationName set to "AssemblyInfoFetch" and ShadowCopyFiles set to the string "false". It then creates the domain "AssemblyInfoFetchAppDomain" and unwraps a proxy to AssemblyInfoFetch from the executing assembly's location. Some names work against the reader. `ads` says nothing. `nameSpace` holds this.GetType().Namespace joined with ".AssemblyInfoFetch", which is a type name, not a namespace. The doc comments also carry typos that show up in IntelliSense and generated docs.

I will rename `ads` to `setup` and `nameSpace` to `typeName`, and fix the four typos in the summary and param comments. I am not restructuring anything. The object-initializer form or an inline string would be tempting, but the intent is a pure rename, so the statements stay one-for-one and the aligned assignment layout stays roughly as it is. The ShadowCopyFiles comment already explains the string-not-bool quirk, so I leave it alone. The try/catch that falls back when creation fails, the `initialized` flag and the proxy cast all stay unchanged.

Both renamed variables are locals inside one method, so nothing outside the method can depend on them. I only need to update each use within that method: the two property assignments, the CreateDomain call and the CreateInstanceFromAndUnwrap call. The string literals must stay byte-for-byte the same. The same cleanup continues in sibling files, where test1/test2 become best/candidate, cfList becomes referenceNames, c1nfo becomes c1info, cAttrName becomes attributeName, and similar. Those renames are likewise local, so I will check each one in its own scope rather than assume they touch this file.

Behaviour should not change at all, so a test should confirm that the helper still initializes, returns a working AssemblyInfoFetch proxy, and produces the same referenced-assembly listing for a known assembly. It should also confirm that the inspected file is not locked afterwards, which shows shadow copying is still off.